The toolbar view model is hard to read. The field that receives the configuration validation result is just called "status". Another field is called "projectName", but it probably holds what validation reports back about the configuration, not a project name. The "check header" command also carries a cast and a temporary variable that hide what it does. Sibling view models have the same problem with vague or misleading names and stale comments. I want these names and comments to say what they hold, with the toolbar's behaviour unchanged, so the validation paths can be maintained safely.

Today the toolbar view model keeps three fields that the offline operations service fills through out parameters of ValidateConfigurationService: status, configData and projectName. Both the enquiry path and the SD card write path call the service, with a base rack model or with a header. They then branch on status: when it is false, the enquiry path shows the "cannot generate enquiry" message, and when it is true, the write path opens the SD card dialog. The name status does not say that it means "the configuration passed validation". The name projectName probably does not match what the service writes into that slot, which looks like a validation error message. That is a trap for anyone who later reads it as a project name.

I want to rename them to isConfigurationValid and validationErrorMessage, and leave configData as it is. These are private fields passed by out, so the only references should be the ValidateConfigurationService calls and the two if checks. The compiler will catch anything I miss. The existing comments still hold: card read relies on the data left by the last validation, and the write dialog only opens on freshly validated data. Nothing about when the fields are written changes.

The check-header command casts RequiresHeaderAssembly to bool. The comment above it admits the cast assumes the property has a value. I would rather use the property directly than keep a cast that throws on null. That only compiles if RequiresHeaderAssembly is a plain bool, so I need to look at the header model and make it non-nullable there if it is not already. I also need to check that any serialisation or data that could leave it null still maps to a sensible default, probably false. I will also inline the tempBaseRack local into the Send call. The null-conditional chain on ProjectOrganiserViewModel and ChosenBaseRack stays, so a missing base rack still sends null under the "CheckHeader" token, as it does today. The BaseRackViewModel type check is untouched.

The same clean-up is due in neighbouring view models. In the parameters and process data views, isFocused really tracks whether the view is loaded. The parameters view also has a double cast through object and ModuleModel when it sums IWSize and QWSize. A loose name there, numQueriesText, should become queryCountParameter. Placeholder doc comments on LoadedCommand and UnloadedCommand need real text. The tabs view uses names like uc, bData and objVisibilities. These are renames, comment fixes and a cast simplification, so they go in alongside.

A test should pin down that behaviour is unchanged. When validation fails, the enquiry path shows the error message box and the write path does not open the SD card dialog. When validation passes, the dialog opens. The check-header command sends the base rack model when RequiresHeaderAssembly is true or the chosen header is a BaseRackViewModel, and otherwise takes the other branch.